The numeric conversion overrides in the StackMachine value classes are full of explicit casts that only widen a value, such as int to long, short to int, byte to uint, or int and long to float and double. The compiler already does these conversions implicitly, so the casts add noise and set off redundant-cast warnings in the IDE and analyzers. I want these conversion methods to read cleanly and build without those warnings. Every method must return exactly what it returns today for every input, because the stack machine depends on these results.

Each boxed value class, such as the int, long, float, short, ushort, byte and sbyte holders, overrides methods like ToInt642, ToSingle, ToDouble, ToInt322, ToUInt32 and ToInt16. Many of them return the field behind an explicit cast. Some of those casts are narrowing or change signedness, for example sbyte to ushort, or anything going into an unsigned type from a signed one. Those stay as they are, because removing them would either not compile or hide a real conversion. The others are plain widening conversions that C# would apply implicitly anyway: intValue to long, float or double; int64Value to float or double; floatValue to double; int16Value to int; uint16Value to int or uint; byteValue to short, ushort, int or uint; sbyteValue to short or int.

I am only dropping the casts where the implicit conversion has exactly the same meaning. For int or long to float, and long to double, there is precision loss, but an implicit conversion rounds the same way the explicit cast does. So results don't move. Conversions that keep the sign, like sbyte to short or int, still sign-extend, and conversions from unsigned types still zero-extend.

The one case I need to check is int to IntPtr in ToIntPtr. IntPtr only gains an implicit conversion from int once it is treated as nint, which depends on the language version and target framework the project uses. I will confirm that it builds. If it doesn't, that cast stays. I am leaving ToUIntPtr, ToUInt64 and the other narrowing paths untouched. No callers change, because the signatures are the same.

A test should pin the boundary values through each touched method. For example, int.MinValue and int.MaxValue through ToInt642, ToDouble and ToIntPtr; long.MaxValue through ToSingle and ToDouble; negative sbyte and short values through ToInt16 and ToInt322, which should keep their sign; and byte.MaxValue and ushort.MaxValue through the unsigned and signed targets. Each result should be compared against a directly computed expected value.